Parsing an update file name with five parts throws an exception when a part is non-numeric or out of range, for example a BoxMask above 65535. Callers expect false for an invalid name. Such names should be rejected quietly, like other malformed names.

The method splits the name and returns false early when the shape is wrong. Once there are five parts, though, it calls UInt16.Parse, UInt32.Parse and int.Parse on b[0] through b[3]. Parse throws FormatException on text that is not a number and OverflowException on values out of range. So a name that looks right but has bad numbers escapes as an exception instead of a false result. I could wrap the four calls in a try/catch, but TryParse already gives the bool I need and writes straight into the out parameters BoxMask, SerialNumber, startFUC and endFUC.

Chaining the four calls with && means the method returns false on the first failure. The later outs are still assigned, since they are out parameters, most likely to default values. Callers should ignore them when the method returns false, and that probably needs a quick check. TryParse with no culture argument follows the same number rules as the current Parse calls. Tests should cover a non-numeric part, a BoxMask of 65536, and a SerialNumber above the UInt32 range, all returning false without throwing. A valid name should still fill all four values.